ConfigManager.Init loads every config table (heroes, buildings, chapters, skills, items, events, city buildings, achievements, technology and anim times) one after another. If any one file is missing or has a bad key, Init throws at that table and every table after it stays unloaded. Later lookups then fail far from the real cause, and nothing says which table broke. I want one bad table to be reported clearly, by name, without taking the other tables down with it. A single data mistake should not make half the game's configuration disappear.

Today Init assigns eleven static dictionaries in a fixed order, each straight from ConfigUtil.ReadDict with a key type (int, or string for TechnologyInfo and AnimTime) and a value type. The comment at the top of Init already states the problem: a missing file or a bad key throws out of Init, so everything after the failing call is never assigned. A broken ChapterInfo, for example, also leaves skills, items, events and the rest null, and the exception gives no context about which table was being read.

I don't want a try/catch around the whole body, because that still skips the later tables. Eleven separate try/catch blocks would work but would repeat the same handling eleven times. Instead I'll add a private generic ReadDict<TKey, TValue>(string name) on ConfigManager that calls ConfigUtil.ReadDict, catches a failure, logs it with the table name, and probably returns an empty dictionary so lookups find nothing instead of hitting a null field. Every call in Init then goes through that one helper with the same generic arguments and names as now, so the order and types stay the same. Because the helper now decides what a failure does, the comment at the top of Init should be reworded to match.

Edge cases to check: GetHero and the other getters must cope with a key that is missing from an empty table. Callers such as PublicFuction.CopyHeroConfig pass whatever GetHero returns straight into a JSON copy. I still need to look at how the getters handle a missing key. A test should remove one table in the middle of the list and confirm that the tables after it still load and that the logged error names the broken table.